The package writers call the XML output class through a second set of method names, ybq through yby, that it does not provide, so they fail to build against it. It should answer to those names too, with each one behaving exactly like the matching existing method.

The class in the XmlOutput namespace already has StartDocument, EndDocument, StartElement, EndElement, WriteElement, WriteElementIfPresent, WriteDateElement, WriteText and WriteAttribute. The package writers probably call the same operations through short names like ybq and ybs, which the class does not define. What the short names mean is unclear, but each one pairs cleanly with one existing method by order and signature. For example, ybw takes a name and a DateTime and matches WriteDateElement.

I could rename the existing methods or edit every caller. That would disturb whatever already uses the descriptive names, so I am adding internal one-line forwarders instead and leaving a short comment that they only forward. No logic is duplicated, so behaviour cannot drift. Each forwarder has to match its target's parameter types exactly, and any return value is dropped. The callers in the other files still need a check that they use these signatures. A test should call each short name and confirm it writes the same XML as the descriptive method, including WriteElementIfPresent skipping a missing value.